The item list class keeps a per-column unit string that nothing meaningful depends on. It carries state through reset and column setup and exposes it as a read-only property for no benefit. I want that unit bookkeeping gone so the class only tracks names, flags and defaults, which makes it simpler to maintain.

Right now clsItemList keeps mszColUnits as a list next to mszColNames, mlColFlags and mszColDefaults. AddCol appends szUnit to it, Reset clears it, and the ColUnit property reads it back by column index. Row storage in mRows never touches the unit. Column defaults come from varDefault, not from the unit. So the unit is stored purely as metadata. My plan is to delete the field, the Reset clearing, the AddCol append and the ColUnit property outright.

I'm keeping AddCol's optional szUnit parameter, left unused, instead of changing the signature. Existing callers that pass a unit then still compile, and the positional varDefault argument still lines up. Before I remove ColUnit, I need to search the project for any reader of that property and update it. Those are probably display or export code. A test should confirm three things: AddCol with and without a unit still produces the same column names, flags and defaults; existing rows get the default appended; and Reset leaves every column list empty.